Several pointer/field wrapper classes each carry their own copy of the same two pieces of logic: resolving a field address through an optional pointer path plus offset, and building a PointerPair with the module-relative address. Consolidate them so the behaviour lives in one place and cannot drift between classes.

Right now each offset-bearing wrapper has its own Target() that adds myOffset directly when offsets is null. Otherwise it calls ResolvePointerPath with offsets.AppendArray(new[] { myOffset }). Each also has a Fetch() that builds a PointerPair from the address. The second member of that pair is ResolveAddress(com, address) when the reader is an IMemoryAccessor, and IntPtr.Zero otherwise. The object-valued class, the generic class, and the offset-less variants all duplicate this. Only the offset-bearing ones need the Utilities import, and only for AppendArray.

I'll add two static helpers to ChainExtensions next to ResolveAddress, taking the MemoryAccessor explicitly. Target() and Fetch() become one-line calls to them, and the Utilities using moves to that file. Behaviour has to stay identical. That covers a null path, where we add directly without dereferencing, and a non-IMemoryAccessor reader, which must yield Zero. Tests should check both branches, and check that the offset is appended last in the pointer path.